After pressing Clear, views that are already open keep showing the previous crawl's data. These are the page-speed table, the errors list, the site structure tree and the overview's issues and response-time sections. Once cleared, every open view should show nothing, so stale results aren't mistaken for current ones.

GetSpeedLinks runs at initialisation and on every timer tick. It copies PageSpeedInsight.PageSpeed into PageSpeedData and PageSpeedDataCopy only when Controller.Spider is non-null. After Clear the spider is probably set to null, so that branch is skipped. The old rows stay in both fields, and nothing asks for a re-render, so the table keeps its old contents. The fix is to handle the null case directly: assign fresh empty lists to both fields and call InvokeAsync(StateHasChanged), because the tick arrives off the render thread. I could have cleared the lists from the Clear handler itself. I prefer to do it on the tick, which already owns this reload, rather than have the header reach into every view.

The same thing happens elsewhere. GetErrors needs the same emptying. Directories dereferences Spider.StartUrl with no check, so it needs an early return with an empty tree. ResponseTime's tick does nothing and has to redraw. The upper-right timer should redraw when there is no spider. Tests should render a view, crawl, press Clear, and check that the rows disappear within a couple of seconds.